When the search box is typed into quickly, an earlier product search can finish after a later one and overwrite the grid with stale results. The grid should always show the results for the most recent search text. Results that are out of date should never replace newer ones.

Right now the search method resets _pageIndex to 0, awaits either ProductRepository.GetAllAsync or SearchAsync, assigns the result straight to _list, and calls BindCurrentPage. Each keystroke probably starts its own call. Nothing orders the completions, so a slow earlier query that finishes last wins and the displayed list no longer matches the text in the box. Cancelling the repository calls would be neater, but that needs the repository to accept a CancellationToken, and I'd rather not touch other files for this.

Instead I keep an int _searchToken field. Each search increments it and captures the new value. The result goes into a local, and after the await I return early if the captured value no longer equals the field. Only then do I assign _list and bind. Since the continuation runs on the UI thread, the plain increment and compare need no locking.

One thing I'll leave alone: _pageIndex is reset before the await even for a search that later gets dropped. The newer search resets it the same way, so that does no harm.

A test should start two searches where the first completes after the second, and then check that _list and the bound page reflect the second search.